The communication DTM's parameter description does not build against the current FDT enum set. It uses a DTM access value and a bus-category communication type that no longer match. It should report read-only access and HART bus categories consistently with the DTM's other parameter description.

Right now this parameter description passes DTMACCESS.FDTDEVICE as the supported DTM interface and registers every HART bus category with COMMTYPE.MONO_COMM. The other parameter setup in the project used DTMACCESS.ReadOnly and COMMTYPE.Serial, and it is moving to the uppercase names READONLY and SUPPORTED. The test DTMs already use forms like DTMACCESS.READWRITE. So the enum names the code relies on are probably out of step with what the Jigfdt.Fdt100 definitions offer now. I could pick whatever value is nearest for each call site, but I want both descriptions to agree.

So I'll use DTMACCESS.READONLY here and COMMTYPE.SUPPORTED for each entry in BusCategories.Hart. Everything else passed to the constructor and to AddBusCategory stays the same, including the ids and display names. The nearby comment still calls the HART categories MONO_COMM, so it needs a look. A test should check that the reported access is read-only and that every HART category comes back as SUPPORTED.